On Mono, the sale-detail grid fails when the first line is added to an empty sale. The DataGrid cannot cope with a row added to the empty list it is showing. The first item scanned must appear in the grid without error, as later items already do.

Today the method that adds a line copies the fields into nrow, up to Ext5, and appends it straight to the td_saled_dt table. rtGrid is bound to that table's DefaultView through BindDataSet, so it sees the add through list-change notifications. Mono's DataGrid breaks when that notification adds a row to an empty list. A change that is confined to the grid's own handling of the view would still hit that path. Instead I take the grid off the view only when DefaultView.Count is zero, add the row, and then rebind if DataSource is null. A fresh bind builds the grid's rows from the one-row view instead of growing an empty one.

BindDataSet also clears DataSource before calling BindGrid, so every rebind starts from an unbound grid. The other facade has the same add-line code and the same BindDataSet, so both get the same treatment. A test should add a first line to an empty sale, then a second, and check the grid row count each time. It should do the same after every line has been removed.